Tapping the shuffle button during a level does nothing, so players never get the re-deal it promises. A tap should re-deal the same pieces around the empty cells, but only once the shuffle cooldown has run out. A tap while it is still cooling down should leave the board alone. The test should drive the real button rather than call the shuffle routine directly.

The current shuffle test sends ShuffleArray to the Main Camera directly. That is why it never noticed that the tap dispatch in mainGame has no case for the "shuffle" object, so a real tap is ignored. Its checks are also loose. It compares sorted values, never checks that the board actually changed, and only asserts that shuffletime grew past a snapshot. I plan to route a "shuffle" tap in mainGame to start shuffleInstance.ShuffleArray() as a coroutine, guarded by shuffleInstance.shuffleReady. Putting the gate at the tap probably leaves ShuffleArray callable as it is. It also keeps the cooldown rule next to the input that it governs.

The test should click the button right after the level starts, wait, and check that the board equals an exact clone, meaning nothing happened during cooldown. It then waits 26 more seconds, asserts shuffleReady, and clicks again. After that it checks that the board now differs but holds the same multiset of values. It also checks that every cell marked 1 in levelArray2 is still 0 and the rest are not. Finally it expects shuffleClicked to be false, shuffletime restarted to between 25 and 30, shuffleCount at 1, and no engine errors. One edge case is a shuffle that happens to reproduce the same arrangement. On the twoswap board at level 15 that is probably unlikely, but the NotEqual assertion depends on it.